The Android permission check in RequestAndroidPermissions reports a permission as granted when Android says a rationale should be shown, even if the permission was never granted. It should report "not granted" whenever a rationale is due or the permission is missing, so the app asks again instead of assuming access.

Right now, for each entry in `permissions`, the loop only calls `checkSelfPermission` when `shouldShowRequestPermissionRationale` returns false, and returns false only if that check is nonzero. When the rationale call returns true, the inner check is skipped and nothing is returned for that entry. Since the rationale flag is true only when the user has denied the permission before, this lets a denied permission pass. The nesting is backwards.

I'm folding both conditions into one `if`. It returns false when a rationale should be shown or when `checkSelfPermission` is not 0, which is the granted value the code already compares against. Because `||` short-circuits, `checkSelfPermission` runs only when no rationale is due, which is enough. Nothing else in the method has to change. A test should cover three cases on a device. A previously denied permission, where the rationale is true, should now give false. A never-requested permission should give false through `checkSelfPermission`. A granted permission should still pass.